The car-spawning and traffic-movement code in the moveobj behaviour carries redundant locals. The TrafficCar18 loop copies each array element into a local whose name shadows the component's own gameObject property. The generatecar and generatecar2 coroutines store a random number and then immediately copy it into a second variable. Tidy this so it reads clearly, without changing how cars spawn, move or are destroyed.

In the update loop over objects tagged "TrafficCar18", each element is put into a local named gameObject. That name shadows the MonoBehaviour's inherited gameObject, so a reader can easily mistake whose transform is translated or which object is passed to Destroy. The loop moves each car backward along its forward axis at speed 23 scaled by deltaTime. It destroys the car once its z position falls below -361. I could rename the local, but the neighbouring loops probably index the array directly. So I'll use cars18[i] throughout, which drops the shadowing name and matches that style. The null check, the translation and the destroy condition stay exactly the same.

In generatecar and generatecar2, generateno and generateno2 exist only to be copied into selected. I'll assign UnityEngine.Random.Range(1, 10) straight to selected. The existing comments already note the range is 1 to 9 because the int maximum is excluded. The selected != N branch chains that follow are untouched.

Nothing else should reference these locals, since they are method-scoped. A check should confirm that cars still move and are removed past z = -361, and that spawn selection still covers 1 to 9.